When the native key has no Pval, Qval or Sval, reading the property through the remoting key wrappers still returns a non-null wrapper around nothing. Callers cannot test for a missing value and only fail later. These getters should return null when the underlying value is null.

Right now the Pval, Qval and Sval getters always build a new RPoint3, RQuat or RScaleValue around whatever Impl returns. That holds even when Impl returns null. So the caller gets a live-looking object with a null inner implementation. A null check on the property never catches it, and the failure probably surfaces later as a NullReferenceException far from the read. The fix is to read the Impl value once into a local, return null when it is null, and otherwise wrap it as before. Reading once keeps the cross-boundary call count the same and avoids a second fetch.

The setters stay as they are: they still accept only the matching wrapper type. The same pattern exists in the other key and transform wrappers, including Pintan/Pouttan, the P4 variants, Aval, Gval, S and Q. Those need the same treatment so behaviour is consistent. A test should check that a null native value yields a null property and that a non-null one still yields a wrapper whose Implementation is the native object.